Several things go wrong when managing thin clients. If automatic segment detection finds no adapter with the local address, or the adapter query itself fails, the scan crashes instead of just finding nothing. When a terminal's IP changes, both the main list and the task list fail to notice: they look in the wrong columns, and the re-added row has its cells shifted. Finally, turning on the USB read/write option reboots the terminal before the other selected settings have been sent, so those settings fail. All of this should simply work.

In the automatic branch (config false), the code queries Win32_NetworkAdapterConfiguration and builds an IPSegment from the first adapter whose first address equals localip. It then counts hosts with i.Hosts(). If no adapter matches, i is never assigned on this path, so i.Hosts() throws. The ManagementClass query is also unprotected, so a machine without working WMI fails outright. I'll wrap the query in a try/catch that logs through Util.log and count hosts only when i is not null. With no segment the count stays 0, and nothing is registered. I keep the later 500-host threshold logic as it is. I prefer a guard over inventing a fallback segment, because a guessed subnet could scan the wrong network.

The IP-change check in the main grid reads the wrong columns. Its row layout, taken from the Add call, is: number in 0, ProductKey in 1, Addr in 2, IP in 3, Mac in 4, Version in 5, a value in 6, then the three action texts. The code matches tc.Addr against Cells[1], which holds the product key, and compares the IP with Cells[2], which holds the Addr. So a terminal is never recognised here, and any IP change goes unnoticed. The fix is to match on Cells[2] and compare against Cells[3].

The re-add in that same branch passes only nine values and leaves out column 6. Every action text therefore slides one column to the left. I'll carry row.Cells[6].Value over from the removed row so the layout matches what was there. The row is already removed at that point, but its cells can still be read, just as the code already reads Cells[0].

The task grid has its own layout: checkbox, number, ProductKey, Addr, IP, Mac, Version, then two blank cells. The existing comment even admits that column 2 is the product key, yet the code matches Addr there and compares the IP against that same column. I'll match on Cells[3] and compare with Cells[4]. The re-added row also drops tc.ProductKey, which shifts everything after the number, so I'll insert it. After Found = true the loop keeps going, even though it may have just removed a row and appended a new one. Adding a break stops at the first match, as the main-grid comment already describes for that grid. It also avoids walking a collection that has just changed.

In the task-execution path, a successful ManagerSetUsbFlashRW immediately calls ManagerReboot. The JY client, system update and the other steps that follow then talk to a terminal that is restarting. If the reboot checkbox is also ticked, the terminal reboots twice. I'll record the success of the USB setting in a local flag and fold it into the existing final reboot condition, so there is at most one reboot and it comes last. If the USB call fails, no reboot is forced, which matches the current guard on ret.

Tests should cover several cases. A localip with no matching adapter, and a failing WMI query, should give a count of 0 with no exception. In both grids, a known terminal whose IP changed should be found by Addr and re-added with every cell in its proper column, and only once. A terminal whose IP is unchanged should be left as it is. A task with USB plus later settings should reboot exactly once, after the last setting. That should hold whether or not the reboot box is also checked.